When several files that share a name but live in different folders are dropped together, each one should end up as its own entry in the resulting zip archive. None should be silently lost or overwritten. Nothing currently pins this behaviour down, so a later change to the zipping step could quietly drop a same-named file and nobody would notice until an asset is missing content. I want an automated test that proves both files survive and that each keeps a distinct, predictable entry name.

The drop path hands the list of files to `ZipFilesOperation` together with a target archive path. That operation runs inside a `ProgressBarDialog2` through a `ProgressBarHelper.OperationCallBack`. Zip entries are keyed by name, so two files called `Class1.cs` from sibling folders collide. Whatever the operation does about that collision is the behaviour users depend on, and it is not checked anywhere. I still need to read `ZipFilesOperation` to confirm how it disambiguates. I expect it keeps the first name as-is and gives the second a numeric suffix before the extension, giving `Class1.cs` and `Class1_1.cs`. The test should assert exactly that pair, in that order, so a change to either the naming scheme or the entry order is caught.

I want the test to drive the operation the way the real drop does, not by calling a lower-level helper. So it builds a `java.util.ArrayList` of paths and queues the operation's `Run` on a `ProgressBarDialog2` on the UI thread via `f.Ui`, just as the existing tests in this class do for dialogs. Only this test file needs touching, plus a `using` for the Operations namespace.

The two source files get different contents ("class a" and "class b") so they really are distinct files. That leaves room to also compare entry contents later if needed. The test creates its files under a fresh `Tests.Common.TestDirs.New("zip")` directory so it does not collide with other tests. Afterwards it opens the archive with `java.util.zip.ZipFile` and reads the entry names through `entries()`. It must close the zip before asserting, so the file handle is released even though the assertion comes after.